The shape commands built on ShapeRangeCommand don't work. Deleting, grouping, ungrouping and the four z-order commands (bring forward, bring to front, send backward, send to back) each have a helper that does the work, but the command never calls it when it runs. The alignment, fill, font and line formatting commands, and the validator lookup, refer to names that are unclear and don't resolve to the project's settings types. A shape's text orientation can be turned into dialog degrees, but not back.

Every shape command should perform its action when executed. Formatting a shape's text orientation from the alignment dialog should set the right orientation.

Right now the nested commands in ShapeRangeCommand are uneven. The fill, font and line commands each have an Execute that hands the range's Fill, TextFrame.Characters.Font or Line to a settings object. The alignment command's Execute writes horizontal and vertical alignment, orientation and shrink-to-fit onto the text frame, but only for values that are set. The delete, group, ungroup and z-order commands have private helpers such as DeleteShapes, GroupShapes, UngroupShapes, BringShapesForward and SendShapesToBack, yet none of them override Execute. Nothing ever calls those helpers, so running these commands can't change the sheet.

The second problem is naming. The settings fields, GetSettings return types and constructors use types and members whose names are unclear and don't match anything I can rely on. The same goes for the call on CommandManager.ActiveValidator and the orientation conversion. The intended types are the ones the project already uses elsewhere: FormatAlignment.Settings, FillFormatting.FillChanges, FontFormatting.FontChanges and LineFormatting.Options. Their members follow the same pattern: IsVerticalAlignmentSet, GetVerticalAlignment, IsOrientationSet, GetOrientation, and ApplyTo for writing onto the target object. The validator accessor should simply return CommandManager.ActiveValidator as it is. The comment there already says it is looked up on every call rather than stored, and there is no reason for a further call on it.

For the missing Execute overrides, I could change each helper to be the Execute method. I'd rather keep the helpers and add a short Execute that calls the helper and returns true. GroupShapes and UngroupShapes return values and store them in the fields that GetGroup and GetUngrouped-style accessors read. Keeping them separate leaves those accessors working and keeps every command shaped like the fill and font ones. Returning true is consistent with the existing Execute methods, which all report success unconditionally.

Orientation needs a reverse conversion. OrientationConverter maps a TextOrientation to the degrees the alignment dialog shows for cells; the existing mapping returns 255 in one case and 0 by default. I'll add the inverse in that class: 90 to Upward, -90 to Downward, 255 to Vertical, and anything else to Horizontal. The alignment command's orientation branch then converts GetOrientation through it. The edge case is an arbitrary angle such as 45, which shapes can't represent. Falling back to horizontal matches the forward converter's default of 0, so an unrepresentable value lands on the plain orientation instead of throwing.

Other files probably need a look. Whatever builds these settings objects in the dialogs must produce the same types the commands now declare. The file also gains a using alias at the top whose purpose is unclear to me, and I should check whether anything relies on it.

Tests should run each command through a session and check the sheet afterwards. Delete should leave fewer shapes. Group should yield a group shape from GetGroup, and ungroup should return the member range. The z-order commands should change stacking order. Fill, font, line and alignment should write their set values onto the selected shapes. For orientation, the test should pin all four mappings, including an unlisted angle becoming Horizontal.